When building the semicolon-separated IR_Ids and ObjectNames lists, an id or name that is a substring of one already listed is wrongly treated as a duplicate and dropped. For example, "A/B" is skipped after "A/BC". Each distinct entry should be recorded, and only exact repeats should be skipped.

Today IR_Ids and ObjectNames are built by appending each entry followed by ";". The duplicate check calls Contains on the whole accumulated string, so any new value that appears inside an existing entry counts as present. The comment even says so: "A/B" after "A/BC" is not added. The same substring test guards strArray[2] against ObjectNames. The result is that distinct ids and names silently go missing from the lists.

I want a whole-entry comparison that keeps the existing string format. Every entry already ends in ";", so prefixing the list with ";" and searching for ";" + value + ";" matches only complete entries. That covers the first entry and the case where the list is still empty. Splitting the string or switching to a set would also work, but it would mean more restructuring for little gain. A test should check that "A/B" is kept after "A/BC" and that an exact repeat is still skipped.